Importing from the online IR code database can get stuck or quit early. If a codeset comes back empty, the server logs in again and asks again, with no limit, so a model that really has no codes never finishes loading. A network error during that lookup shows an error box, and the loop then carries on. When importing buttons, the first function without a code stops the whole import, so the remaining buttons are lost. I want a single retry after logging in again. Missing buttons should be skipped and noted, and the import should finish and report its result.

Right now the codeset lookup loops until it gets a non-empty list of GCIRDBCode. An empty or null list sets loadSuccess to false and calls gcAPILogin(), and the loop asks again. Nothing caps this. A model with an honestly empty codeset makes the loop spin forever, logging in each time round. The WebException handler shows a MessageBox and does not leave the loop, so a lasting network fault probably becomes an endless run of error dialogs. I'll add a retriedLogin flag in that scope. The first empty result logs in once and tries again. A second empty result breaks out with loadSuccess still false. The WebException handler will also break.

The per-button import has the opposite problem. When a function's code comes back as a failure with Code 2, or as null, it logs in again if the code is non-null, then breaks. That ends the walk over the remaining items, so one missing function throws away every button after it. There is also a quieter bug: code isn't cleared before each request, so after a WebException the check looks at the code left over from the last button.

For each button I'll reset code to null and try at most twice. If the first reply is the Code 2 failure, I call gcAPILogin() and ask once more. I treat that failure as a possibly expired session, as the old comment suggests, and give it exactly one chance. A WebException still shows its message and ends the attempts for that button. After the attempts, a null code or a failure sets loadSuccess to false, adds buttonName to notFound, and moves on to the next item with continue instead of break. I'm assuming notFound is the existing accumulator that gets reported later. I still need to check that it is declared in that scope and shown after the loop. I could instead put the login-and-retry in a shared helper for both lookups, but the two lookups parse different types and signal failure differently, so small local loops are simpler.

Since missing buttons now clear loadSuccess and the import still completes, I'll set loadSuccess to true after the "buttons imported" message. Whatever reads loadSuccess afterwards should then treat a partial import as a finished one. I should check what that caller does with it, probably closing the dialog or retrying.

One edge case: with continue, a network error on every button would show one dialog per button. That's worth watching, but it's outside this fix. Tests should cover several things. An empty codeset twice in a row should log in exactly once and stop. A WebException during the codeset lookup should stop after one dialog. A Code 2 failure followed by success should import the button after one login. A lasting Code 2 failure should skip that button, list it in notFound, and still import the later ones. A WebException on one button must not reuse the previous button's code.